The compliance notification tests only use comfortable values. Compliant days get well above the hour threshold, and every day in the window has a usage record. Two rules go untested: a day with exactly the minimum hours counts as compliant, and a day with no recorded usage counts as a day without use in both the days-of-use percentage and the average hours. I want the tests to pin both down so a regression in either shows up.

The `Usage` helper fills a patient's days ending today, giving the first `compliantDays` 5 hours and the rest 2. With 5 hours, an off-by-one in the compliance comparison (strict versus inclusive) would never be noticed. I'll drop the compliant value to 4 hours, which I believe is the default minimum per day, and describe it in the summary as just compliant. In the first test I'll then remove ten entries starting at index 15 from `Store.TherapyDays[1]`. Those should be 2-hour days, so 15 of the 30 days are compliant and 10 have no record at all.

The expected values follow from counting missing days as zero use over the full 30-day window. Days of use stay at "50". Average hours become (15×4 + 5×2)/30, about 2.33, which is "2.3". If the code averaged only over recorded days, the result would be 70/20, or 3.5, and "3.5" is the old expected value. So the test now separates the two behaviours instead of hiding the difference.

Lowering the helper's hours changes every other caller. Patient 3 in the second test is meant to produce no notification. With 21 days at 4 hours and 9 at 2, its average would probably fall below the minimum, so I'll give it all 30 compliant days, which lands exactly on the boundary again. Patient 4 sets MinHoursPerDay to 3, so 4-hour days still pass. I still need to check its expected outcome and any other users of `Usage` in the file after the change.